On systems running at a larger font or higher DPI setting, the CleanerWizard window keeps its fixed pixel layout while the wizard pages scale up, so pages no longer fit inside their panel and get clipped. The wizard window should scale consistently with its pages.

Today InitializeComponent sets the title, a FixedDialog border and MaximizeBox, then positions TitleLabel, DescriptionLabel, PagePanel and the four buttons with hard-coded bounds, such as the buttons at 270 + i * 80 and y 312. The form never declares an autoscale mode, so it stays at those pixel sizes. The pages that go into PagePanel probably do scale with the system font. On a larger font they grow past the panel, which does not grow with them. The fix is to have the form scale the same way: AutoScaleMode.Font with the usual 6×13 base dimensions, so the whole form and its children scale together.

An alternative would be to compute bounds from the font at runtime, but that duplicates what WinForms autoscaling already does. Scaling runs on PerformLayout, so I wrap the setup in SuspendLayout and ResumeLayout(False). That way the dimensions are set before the controls are added, and the scaling happens once. A test should check that at a larger font the page controls fit within PagePanel's client area and the buttons stay inside the form.